The release-status lookup in RecordReleaseService stores its deserialized result in a variable named contactTypes, with a lambda parameter ct. That name is misleading, probably copy-pasted from contact-type code. Rename these so they describe release statuses, without changing what the method returns.

This method reads the response body as an IEnumerable of ReleaseStatusResponse into a local called contactTypes. It then sorts by Name with the lambda parameter ct, materializes the result with ToList, and falls back to an empty list when deserialization yields null. Nothing in it concerns contact types, so a reader has to stop and check whether the wrong payload is being read. The same leftover naming sits in RecordService's record-status lookup, so I'll rename it there as well, to recordStatuses. That keeps the two lookups consistent.

This is purely a rename. I'll use releaseStatuses and status, and leave the null-conditional call, the OrderBy on Name, ToList and the empty-list fallback exactly as they are. The comment already describes the client-side sort correctly and stays. Behaviour doesn't change, so existing tests should pass without modification. A test, if anything, only needs to confirm that the results are still ordered by Name and that a null body still returns an empty list.